Naming around joystick input state is misleading. The property that reports whether a button was ever set is called `IsPressed`, while the live button state is `IsPressed2`. The hat debug outputs are named differently in the interface and in the implementation. Names should say what the values mean so callers stop picking the wrong one.

Today `KeyState.IsPressed` just returns `WasSet`, so it really answers "was this ever pressed". The current state of a button comes from `ButtonInput.IsPressed2`, which reads `effectiveValue[0]` from the current loop data. `DeviceFilter.GetButtonValue` has to reach for the oddly named `IsPressed2` to get the live value, and that is easy to get wrong. I'll rename the base property to `WasEverPressed` and give the live property the plain `IsPressed` name. Then `GetButtonValue` reads `buttons[index].IsPressed` and keeps the same range checks.

The interface declares `GetHatDebugData` with `rawData`/`valueData`, but the implementation uses `nonStdReason`/`debugReportString`. Both should use `xDescription`/`yDescription` to match what `Describe` hands back. Behaviour for out-of-range indices stays the same: both outputs are null. Any other callers of the old `IsPressed` probably need to move to `WasEverPressed`, and I still need to check them. A test should confirm that `GetButtonValue` follows the live button state and not the sticky flag.